On the add-payment form, picking a payment method that hides the account and reference boxes keeps them hidden for good. Switching to any other method should bring the boxes back, so the user can still enter the account and reference those methods need.

Right now `Method_OnSelectionChanged` switches on the selected method, and every listed case, `PaymentMethod.BankCard` among them, sets both `_row_1.Height` and `_row_2.Height` to `new GridLength(0)`. No case ever gives the rows a visible height again. So after the user picks one of those methods once, the account and reference rows stay collapsed even after they switch to a method that needs them. The doc comment describes this one-way behaviour.

The smallest fix is a `default` branch that sets both rows to `GridLength.Auto`. Any method not listed then shows the boxes again. I could instead reset both rows before the switch and let the cases collapse them, but a default branch keeps the existing cases as they are. I still need to check that the row definitions start out as Auto in the layout, so that restoring them gives back the original look. I will also update the comment to match. A test should select a collapsing method, then an unlisted one, and assert that both rows are Auto again.